The tooltip on the "allow fallback service" checkbox in the AI settings page says fallback works only when both keys are saved. That no longer describes when fallback applies, so users are misled. It should say that it covers the Free version when the user's own key is saved, and what happens then.

The AI settings page builds `_fallbackCheck` with the label about sending the receipt to another service when the chosen one does not answer. It starts from `_originalFallback` and has a tooltip set through `WithToolTip`. The tooltip says the option is in use only when both keys are saved. The situation it should describe is the Free version with the user's own key saved: if the hosted service does not answer, the receipt is read with that key. The current wording would make a Free user with one key think the checkbox does nothing. So I am rewriting the tooltip to name that case. I keep the closing sentence that without permission the receipt is not sent to another service, because that promise still holds.

I am only changing text. The checkbox label, its initial state, its margin and the `ServicesChanged` refresh stay as they are. I still need to check that the routing code really uses this flag only in that Free-plus-own-key case, so the tooltip does not promise something the code does not do. Any test here would only pin the tooltip string. The behaviour worth pinning is in the routing logic: fallback happens only when the option is checked.